When a track-following clip is recorded and its route fails at the start (for example, breaking points before the start point), the warning appears, but the recording carries on. It never cleanly finishes, so the window can stay locked. A failed route should end the recording with the warning shown, the camera reset and the window usable again. Pressing Play while already playing should also not start a second run.

Right now `Record` calls `Recording()` without awaiting it and then immediately calls `_recordingInfo.StartRecording()`. Inside `Recording`, the result of `RecalculateProcessing()` is ignored, so a route that fails to compute still goes on to reset `MapMover.CurrentTime` and set the map camera parameters. I plan to have `Recording` check the result of `RecalculateProcessing` and, on failure, call `ResetCamera` and return early. I'll also make `Record` an async void that awaits `Recording` before starting the recording info. That way a recording whose task throws never starts the stopwatch, and any exception in the task surfaces through the main-thread context instead of being lost. The failure path still has to raise `RecordingFinished` and release the canvas, which probably happens elsewhere and needs a look.

`Play` currently starts a new coroutine without stopping an existing one. Calling `Pause()` first prevents two processing coroutines from running at once. I'll make the same fix in `CirclingAroundProcessing`.

Tests should cover two things. First, a route with a breaking point before the start ends with the warning shown, `RecordingFinished` raised and the canvas interactable. Second, a record with no clip to compute leaves the `RecordingInfo` stopwatch stopped.